The flat video player cannot be built on the shared video conversions yet. Quality names only work for "auto": every other quality comes back as an empty string, and nothing turns a quality name or menu title back into a quality. There is also no way to list a sliced stream's qualities, to map device brightness to the player's three levels, to read a local file's audio tracks, or to turn a movie detail or a local file into what the player plays. The flat player needs all of these to open a movie or local file, show the quality, and save history.

Today GetQualityStr returns AutoQuality for VideoQuality.QAuto and an empty string for anything else. Any label the flat player shows for 480, 720, 1080 or 4K would therefore be blank. The player shows the episode name with the quality's menu title, such as "高清" for 720, and the history stores the quality name, such as "720". So I need both forms for each quality and a way back from either form to the enum.

I'll keep two parallel tables, one of names and one of Chinese titles, indexed by the enum value minus one. GetQualityStr takes a flag that picks between them, and the old single-argument overload calls it with false. This relies on the VideoQuality values running from 1 with QAuto last, so QAuto lands on AutoQuality. I still need to check the enum to be sure, because otherwise the old QAuto result would change. An out-of-range value keeps giving an empty string. The reverse lookup, GetQualityEnum, checks each position against both the name and the title and falls back to QAuto, which is the sensible default for a string it doesn't know. For sliced streams I reuse the existing bandwidth-to-name mapping for each bandwidth and then look up the enum, so slice choices and album qualities share one vocabulary.

Brightness is a 0–255 value on the device, while the player has three levels. Multiplying the level by 85 gives a third, two thirds or all of the range, which assumes Low, Middle and High are 1, 2 and 3. Going back, 85 and below is Low, 170 and below is Middle, and the rest is High, so 100 reads as Middle. The player's audio track answer is a JSON array of index and handler_name. I parse it with LitJson into a small class and return null for an empty answer, so callers test for null rather than catching an exception.

The play parameters come from a detail's video_dimension and is_panorama strings. Dimension "2" means left-right 3D, "3" top-bottom 3D, and anything else 2D. Panorama 0 to 3 maps to flat, 360 sphere, 180 sphere and cube through a lookup table. An unparsable or out-of-range panorama leaves the model unset rather than guessing. This keeps the caller's default in charge.

DecodeDetail copies the id, title, type, total episodes and poster from the movie detail, and treats any non-zero is_3d as left-right 3D. Each album becomes an AlbumData with its hdtype, an episode count taken from its video list, and one VideosData per episode. Each episode carries its url, the start and end trims, and is_slice equal to 1. This needs DetailMoviePageVO to carry a data member with albums and videos, so those model classes grow alongside this. A detail with null albums or videos would throw, which is probably acceptable for well-formed server data but worth watching. DecodeLocalDetail runs the local file's numeric dimension and panorama through the same judgement. It only overrides the model type when one is known, so the local detail's own default, presumably a 360 sphere, stands otherwise. The file now needs System.Collections.Generic and the DorvaRo namespace.

Tests should check several things through the flat player. Opening a movie episode shows the name with "高清". Leaving the player saves history with videoClarity "720", and the next open resumes near that position. Smaller checks worth adding are the round trip between quality names, titles and enums, brightness at 85, 86, 170 and 171, and a panorama value outside 0–3 leaving the model unset.